The promotion wrapper in our services interop still treats a promotion as a title, a body text and a balloon text. Promotions are now image-based: the native GetPromotionMsg fills in an image address, a click-through address, the balloon text and the image's height and width. The managed GetPromotionMsg(language) needs to hand back all five so callers can render the image-based promotion correctly.

Today GetPromotionMsgInternal is declared with three StringBuilder outputs (title, text, balloonText) plus a size. GetPromotionMsg allocates three builders of c_textBufferSize and returns a three-element string array. The native export now takes five output buffers in the order image address, click address, balloon text, height, width. A three-buffer signature would pass the size argument into a slot the native side reads as a buffer, so the import has to match the new order exactly. The height and width come back as strings, and I leave them as strings rather than parsing them here, so the wrapper stays a thin marshaling layer.

Instead of writing five nearly identical allocations, I use an array of builders, fill it in a loop, and map it to strings with Array.ConvertAll. The summary comment has to describe the new fields, and it should say that the first two are empty when there is no promotion. Every caller that indexes the result probably expects title/text/balloon at 0/1/2, so those call sites still need to be checked and updated, because balloon text stays at index 2 while indices 0 and 1 change meaning and indices 3 and 4 are new. A test should check that five elements come back in the documented order, and that the first two are empty strings when there is no promotion.